The point buffer's tip-compensation messages are logged at `DebugLevels.L1`, which doesn't fit the names the rest of the code now uses (Important, Debug, Command and others). The target compensation IJK, in both feature and machine coordinates, should be logged at the Important level. That keeps this file consistent with the new level scheme and keeps the values visible in normal logs.

The compensation method in the command point buffer returns false if the index is out of range. Otherwise it logs the feature-coordinate IJK, converts it to machine coordinates through `m_cmd.FeatureToMachine`, logs the machine IJK, and calls `Compensate` on the point. Both log calls pass `DebugLevels.L1`. Other call sites are moving to named levels: program execution now uses Important and Debug, and command output uses Command. So `L1` is probably being dropped or renamed, and this file has to follow or it will stop compiling.

I am choosing Important rather than Debug because these two lines report the vector that decides the effective radius and the offset direction. That is diagnostic detail a user needs when checking measured results, much like "Executing {0}", which also moves to Important. Still, I need to check how `L1` ranked against the new levels so the filtering stays as intended. Behaviour does not change otherwise: the early return, the coordinate conversion and the `Compensate` call all stay the same. A test should confirm that the project builds and that both IJK messages appear when logging is at Important.